An XML comment placed among a read-item element's child nodes crashes the loader with a NullReferenceException, because the loop reads every child's name attribute. Annotated configuration files should load, skipping comments the same way ParseXml already does, so users can document their settings.

The loop over Ele.ChildNodes creates a Struct_ReadItemInfo for every child and reads item.Attributes["name"].Value right away. A comment node has no attributes, so that lookup fails with a NullReferenceException. The existing comment on that line already points out that this loop, unlike ParseXml, does not skip comments. The simplest fix matching ParseXml is to check item.NodeType against XmlNodeType.Comment at the top of the loop and continue. I also reword that comment so it says comments are skipped and that a child missing name or type still throws.

The check comes before anything else in the loop, so a skipped comment never reaches iIndex or readItem. I still need to confirm that iIndex moves forward only for real items, so that indexes stay dense. Whitespace or other non-element nodes would still throw. I leave those alone because I want to match ParseXml and not widen what the loader accepts. A test should load an element with comments between and around items. It should check that the item count and indexes match a version with no comments, and that an element with no name attribute still throws.